The lobby's transformer screen does not reflect what an account actually owns. When the champion account opens it, Elizabeth and Sonokong should appear as owned and the other two as locked. The seeded test account should match that data: transformers with server ids 1 and 2, and Elizabeth already evolved to grade 4, so her name reads "Elizabeth+". When an evolution reaches the last grade, closing the result popup should show the max-grade notice, so the player learns it then. The lobby tests should cover all of this, so the screen is checked against realistic accounts.

The lobby tests currently use a seeded account whose transformers have server ids 301 and 302. They assume Elizabeth sits at table row 11. J22 sets her enchant level to 4, checks that the manage screen and the detail both read "Elizabeth", and enchants and evolves her from row 11. It then clicks btnEvolution a second time and expects the "msg_notice_max_grade" notice. The team test adds Sonokong as 302 with table 21. Its cleanup restores story.iTransformer to 301 and removes 302. None of the tests opens a real account's transformer screen.

That seed looks nothing like the champion account. There the transformers carry server ids 1 and 2, and Elizabeth is already at an evolved grade, so the seed probably never exercised the case of an owned transformer past its first row. I suspect the grid decides owned or locked by matching the base table id, which would mark an evolved Elizabeth as locked. That needs a look in the lobby's transformer list code and probably in the fake server's seed, both outside this test file. I want the seed moved to the champion's shape instead of bending the assertions to suit made-up ids.

So in the tests I switch every lookup to server ids 1 and 2. J22 then reads Elizabeth's grow table and next id from row 14 instead of 11, and the names become "Elizabeth+" on the manage screen and the detail. I also assert that Transformer1 has an Active child and no Lock child, which fixes the owned state directly rather than only the name. The team test adds Sonokong as server id 2 if it is missing. Its finally block resets story.iTransformer to 1 and removes id 2, so the seeded team is left as the other tests expect it.

Row 14's next id is the last grade, so one evolution now finishes the line. The flow I want is that closing the result popup by clicking resultpopup/spTouchBg brings up the max-grade notice, with no second press of btnEvolution. The test should click the touch background after the evolution wait and then check that Program.Show() contains the localized notice. The gold check still uses the next row's iGradeUpNeedGold. The marble check uses row 14's imarble_amount_next. Both the fake server's record and InfoMgr's TransInfos must report the new table id for server id 1.

I also add a separate test that enters the lobby as "champion" / "champion1" and opens the transformer menu. It walks Transformer1 to Transformer4 and checks that slots 1 and 2 have Active and no Lock, while slots 3 and 4 have Lock and no Active. It then checks that slot 2's lbName reads "Sonokong", so the grid order is fixed too. Checking both children at each slot catches a widget that shows neither state or both.

Edge cases are mostly in test isolation. The Sonokong add and remove in the team test must not clash with a seed that now probably includes server id 2 already, which is why the add stays guarded by Exists. The enchant level set on Elizabeth is a shared mutation done under Fx.Server.SyncRoot. The seeded-lobby tests should be checked for other hard-coded references to 301, 302 or row 11.